The live TV catch-up view lacks test coverage. It should list exactly the channels whose provider reports an archive, along with their count and the longest archive in days. Deleting the active playlist should leave the first remaining playlist active, not just any other one.

The tests exercise the API through `host` against fixture data loaded with `Use(xtream)`. Nothing yet checks the catch-up category. Requesting `/api/live?catId=CATCHUP` should return channels whose stream ids match exactly the live fixture entries with `archiveDays` above zero. The reply should also carry `catchupCount` equal to how many there are and `maxCatchupDays` equal to the largest `archiveDays` across the live data. I build the expected set from the fixture with the existing `Data` helper, so the test follows the data instead of hard-coding ids. Comparing with `Is.EqualTo` also pins the order. Channels with zero archive must be left out, and `archiveDays` has to be converted because its raw type may vary.

The playlist-delete test only asserts that the active playlist is no longer the deleted one. That passes whichever playlist the server falls back to. I tighten it so the active playlist must be the first entry in `/api/state` playlists. The fallback then becomes a fixed rule and not an incidental outcome. The server code may need a look to confirm it picks the first remaining playlist.